When the window closes with unsaved changes, the prompt asks whether to save the role. Answering Yes currently closes the window without saving anything, so the edits are lost. Yes should save the role or user being shown before closing. If the form can't be saved, the window should stay open.

Right now the closing handler checks fChanged and shows a Yes/No/Cancel box. Only Cancel sets e.Cancel, so Yes and No both fall through to closing. That makes Yes identical to No, which breaks what the prompt promises. Either the role editor (ucMDRole) or the user editor (ucMDUser) may be visible. I want Yes to act the way the Update button does for whichever editor is shown. That means calling its SaveData and then EditXMDRole or EditXMDUser. SaveData now returns false for a blank Name, and IDX fields that are blank or non-numeric fall back to -1. When SaveData fails, I turn the answer into Cancel so the existing Cancel branch keeps the window open. I reuse that branch rather than adding a separate e.Cancel path.

I check each control's Visibility rather than assuming one of them, because only the visible form holds the user's edits. If somehow neither is visible, Yes just closes as before. No is unchanged. A test should confirm three things: Yes with a valid role persists it and closes; Yes with a blank Name keeps the window open; and No closes without saving. The user editor's SaveData probably needs the same bool contract, which is worth checking.